The earthstomp ability's hit and AI methods are hard to read because their locals carry meaningless names. The array of hit colliders is `array`, the unit being hit is `component`, the launch speed and the distance ratio are `num` and `num2`, and the AI's closest enemy is a variable named `unit`, the same as its type. The existing comment about launch height even has to talk in terms of `num2`. Anyone tuning the knockup or the AI range has to decode these first. The locals should have descriptive names, and gameplay must stay exactly the same.

In the stomp method, `Physics2D.OverlapCircleAll` collects hitbox colliders within `this.radius` into `array`. For each one, the loop reads the `unit` from the collider's parent transform into `component` and skips it if it is null or `base.parent.CanAttack` rejects it. It then sets `num` to `this.knockup`. `num2` holds distance divided by radius, and `num` is multiplied by `1 + (1 - num2)`. The target is then damaged with a stun and given `num` as knock-up velocity. In `AIEvaluateChild`, a local named `unit` holds the closest enemy, and the ability bails out unless that enemy's home is within 90% of the radius from the drag point. Nothing here is broken. The trouble is purely that the names say nothing, and a local named after its own type is confusing.

I'll rename the locals to match their roles. `array` becomes `hitBoxes`, `component` becomes `target`, `num` becomes `launchSpeed`, `num2` becomes `relativeDistance`, and the AI's `unit` becomes `enemy`. `flag` I leave as it is. Its use falls outside the stretch I'm editing, so renaming it means checking every later reference first. I'll also reword the launch-height comment so it refers to `relativeDistance`. The numbers in that comment (200 at the centre, 100 at the edge) stay as they are, since the formula isn't changing.

I'm keeping this a pure rename rather than restructuring anything. For example, I could fold the multiply into the initialisation of `launchSpeed`, or rewrite the double-negated null checks. Both are tempting, but a pure rename keeps the review trivial and rules out any change in behaviour. Every name is local to its method, so nothing outside needs to change. The one risk is a shadowing clash, so I need to check that `target` and `enemy` don't collide with fields on `ability`.

There's no new behaviour to test. A sanity check would confirm that knock-up still scales from twice `knockup` at the centre to `knockup` at the edge. It should also confirm that the AI trigger condition is unchanged.